Target sorting on attacks is unreliable whenever randomness is involved. With RANDOM sorting, and whenever two targets tie under sortings like MOST_HITPOINTS_LEFT or LEAST_DAMAGE, the comparison hands back a fresh coin flip each time it is asked. That makes the comparison inconsistent, so the sort can give skewed, non-uniform orders, and depending on the runtime it may even throw an error about an invalid comparer. Random ordering and tie-breaking should be a proper shuffle. Each target should keep one consistent position for the length of a sort, and the results should be genuinely random from one sort to the next.

Right now, when m_targetSorting is anything other than NONE, m_targets is sorted with List.Sort using SortTargets. For RANDOM, and for the tie case of every hitpoint- and damage-based sorting, SortTargets returns UnityEngine.Random.value > 0.5f ? 1 : -1. Comparing a target with itself can therefore give a nonzero result. The same pair compared twice can give opposite answers, and transitivity does not hold. The existing comment even admits the comparisons are "not consistent".

That breaks the contract List.Sort depends on. .NET's introsort can raise InvalidOperationException ("IComparer.Compare() method returns inconsistent results") when a comparer misbehaves, particularly on self-comparison. Even when it doesn't throw, the order it produces is not uniformly random, because the algorithm's structure biases which elements end up where. So the bug is a possible crash plus a biased "random" order.

My fix is to give each target a random key drawn once per sort, and compare those keys. I'll add a float randomKey field to the Target class. In the sorting block, right before m_targets.Sort, I'll assign UnityEngine.Random.value to every target, and only there, inside the same m_targetSorting != TargetSorting.NONE branch. Then RANDOM returns target1.randomKey.CompareTo(target2.randomKey), and each tie branch uses that same comparison instead of the coin flip. The comparer becomes a true total order for the whole sort: self-comparison returns 0, and answers are antisymmetric and transitive. Sorting by independent uniform keys is effectively a shuffle. Drawing new keys on every sort keeps the order changing from call to call, which is the behaviour the feature is meant to have.

I considered two alternatives. One is a Fisher–Yates shuffle for RANDOM. It would cover RANDOM but not the tie-breaking cases, so I'd still need something else for those. The other is shuffling the list and then running a stable sort. List.Sort isn't stable, so that doesn't work without adding more machinery. The per-target key covers both cases with one mechanism.

A few edge cases. UnityEngine.Random.value can return equal floats for two targets, and its range is inclusive of both 0 and 1. A tie then yields 0, which is still consistent; the sort just leaves those two in arbitrary order, which is acceptable. NEAREST and FARTHEST still return 0 when distances are equal, with no random tie-break. Those comparisons were already consistent, so I'm leaving them as they are. Equal-value checks in the hitpoint and damage cases use float ==, and that is unchanged. The keys are also set only when sorting happens, so with NONE randomKey is never read. I should check whether Target is a class or a struct: if it's a struct, the foreach assignment wouldn't compile and I'd need an indexed loop. I'll also update the comment above the switch so it describes the key-based behaviour.

For tests, I want a comparer sanity check: for every sorting mode, comparing a target with itself returns 0 and swapping the arguments negates the result. I also want a sort over a large list with RANDOM that never throws. A distribution test should confirm RANDOM places each of a small set of targets at each position with roughly equal frequency over many runs. Finally, for the hitpoint and damage modes, primary ordering should still hold and only tied groups should vary between runs.